Calculated fields do not actually get calculated by the calculation service. The requests we send leave out each field's formula, so the service has nothing to compute. The overload of CalculatedFieldHelper.Calculate that takes a list of dictionaries also sends its request without the service's access code, which the JArray overload already includes. Both overloads should send every calculated field's script together with the access code, so the service can compute the values and return the rows. The test should prove this for both overloads, not only for the JArray path.

Today CalculatedFieldHelper builds a request for the calculation service in two places, one for JArray data and one for dictionary rows. In both, each calculated field is mapped to a CalculationServiceCalculation that carries DisplayName, Type and FieldId, and nothing else. A comment there says outright that Language and Script are left at their defaults, so the formula a user wrote, such as len([Name]), never reaches the service. The JArray overload adds the Code query parameter from CalculatedFieldServiceCode. The dictionary overload skips it, and another comment admits this.

The cause is plain omission. The service has no formula to evaluate, and on the dictionary path it also lacks the code it needs to accept the call at all. The current test misses both problems. Its fake server fills in Len by itself without looking at the script or the query string, and it only exercises the JArray overload.

The fix is to set Script = field.Script in both mappings and to add the Code query parameter in the dictionary overload too, using the same line the JArray overload already has. I considered pulling the parameter into GetCalculatedFieldRequest, since both overloads go through it. For now I would rather keep the two overloads alike in shape and leave that refactor for later. Language can stay at its default; I just correct the comment so it says the script is the formula the service runs. The stale comment about only one overload carrying the code also has to go.

On edge cases: a calculated field with no script would send a null Script, which is no worse than what we send now. How the dictionary overload deserializes the number coming back is worth pinning down. JSON integers probably come back as long, so the test should expect 3L.

The test should make the fake service strict. It must reject with a 500 any request whose Code query value is not "code", or whose first Calculations entry has a Script other than len([Name]). It then computes Len only when both checks pass. It has to serve two calls in a loop, because both overloads hit it with the same fields list. The assertions check the JArray result exactly and check that the single dictionary row gets Len equal to 3L. If either the script or the code goes missing, the fake returns 500 and the test fails. The test name should then say that rows, scripts and the code are all sent.